Cloning a work item today produces a copy with none of the source's documents, so users have to re-attach scans and re-enter field values by hand. Deleting work items also leaves their documents, the documents' field values and any notifications about those items in the database, so orphaned rows pile up and users can still reach notifications for items that no longer exist. A clone should carry over the source's live (not deleted) documents together with their field values. Deleting work items should remove their documents, field values and notifications as well.

Right now the clone path in WorkItemService checks the Create right on the process, then calls AddWorkItemAsync with the source's name, process and queue, logs, and returns the copy. Nothing touches documents. On the delete path, inside the transaction, the service removes tracking records and signatures with ExecuteDeleteAsync and then removes the work items, but documents and notifications tied to those ids stay behind. The cause is simply that neither operation knows about documents or notifications.

For cloning I'll add a private CopyDocumentsAsync. It loads the source's documents that aren't IsDeleted with AsNoTracking and Include(FieldValues), sets Id to 0 on each document and its field values, points the document's WorkItemId at the copy and the values' DocumentId to 0, then calls AddRange. Because the entities are untracked and have zeroed keys, EF treats them as new inserts, and the field values get linked through navigation. This is simpler than building new entities by hand, and it doesn't break when columns are added to Document. The copy must already be saved so copy.Id is real, and AddWorkItemAsync probably saves, since its Id is already logged. That means I call SaveChangesAsync after the copy. Soft-deleted documents are skipped on purpose, because the clone should reflect what the user currently sees.

For deletion, the service already uses ExecuteDeleteAsync, so I'll delete Documents by WorkItemId the same way and let the field values go with them. That relies on a cascading foreign key at the database level, because ExecuteDeleteAsync bypasses EF's client-side cascade. I need to confirm the model configures DocumentFieldValues with cascade delete. Notifications belong to another service, so I'll inject INotificationService and call DeleteWorkItemNotificationsAsync(ids) instead of reaching into its tables. That method probably still has to be added to the interface and implemented. Both deletes run before the work-item delete and inside the existing transaction. I should check whether the notification service uses the same DbContext, so that its delete takes part in the transaction.

Tests should cover these cases. Cloning a seeded item yields exactly one document with the original name and field value. Deleting both the source and the clone leaves zero documents for either id and zero field values for the original document. Deleting a work item that has a notification makes that notification return NotFound afterwards.